The field-building code of the auto-fields control keeps three pieces of state under two-letter names: gt, gq and gn. gt is the whitelist of field names. gq is the per-name table of overriding definitions. gn is the flat list of every control that gets created. Every BuildField overload reads these names, and the comments repeat them, so the filter rules are hard to follow and easy to misread. I want them to have descriptive names across the whole control. The rules for which field is shown, and with which definition, must not change at all.

Today each BuildField overload (string, number, custom control, radio, select, check box and probably the others) starts with the same filter chain. If gt is non-empty and does not contain the name, the field is skipped. A name in rejectNames is skipped even when gt lists it. When an instance is bound, a name missing from gq is skipped. Where gq holds an entry of the matching attribute type, that entry replaces the declared attribute. Each overload that creates a control then calls LoadValue and adds the control both to gn and to its group's entries list at the computed index. Init fills these fields from OnInitArgs: gq from vFields and gt from vAccept. gn is also used in the constructor and in the member-walking code that calls Tab and counts gn before the switch over definition types.

The problem is readability, not behaviour. rejectNames, classDefinitions, unitFactors and tabsByName already say what they hold, while gt, gq and gn say nothing. So the comments have to explain them each time, such as "a non-empty gt acts as a whitelist" or "the gq attribute decides visibility". A reader has to map the letters to meanings in every overload. My plan is to rename gt to acceptNames, to pair with the existing rejectNames. gq becomes fieldDefinitions, since it is a Dictionary of string to DataDefinitionAttribute keyed by field name. gn becomes entries, which fits the per-group entries lists that each control is also inserted into.

I am renaming the fields themselves rather than wrapping them in descriptive properties or helper methods. A property over a cryptic field would leave two names for one thing. A shared filter helper would be a real refactor, and the overloads do not agree with each other. The number and custom overloads test visibility before the fieldDefinitions lookup. The number overload copies no flags on overwrite, while the string overload preserves the memo flag. The check box overload goes through library calls with a threshold. Folding all that together belongs in its own change, with its own review. Here every condition, comparison and ordering stays exactly as it is, and only identifiers and the comments that name them change.

The rename has to reach every part of the class at once, or the build breaks. That covers the field declarations and the constructor call that passes gn to ClientAttribute.InsertCommand. It also covers Init, the member walk that resolves the Tab definition from gq and reads gn.Count, and every BuildField overload in every file. Comments that mention gt, gq or gn, including the XML summaries, need updating too, so that no stale name is left. The OnInitArgs members vAccept and vFields keep their names, because callers fill them. Since these fields are private, I still need to check whether anything reaches them by name through reflection or string lookups, because the compiler would not catch that.

There are a few edge cases to keep intact. The string overload calls ContainsKey on fieldDefinitions without a null check and then uses a null-conditional TryGetValue, while the number overload guards with a null check. The radio overload indexes the dictionary directly. I am keeping each of these exactly as it is. When fieldDefinitions lacks the name and there is no instance, the declared attribute is still used.

For testing, a comparison before and after should show identical output. The same OnInitArgs (accept list, reject list, field definitions, with and without a bound instance) should produce the same set of controls, in the same groups, at the same indexes, in the same order in entries. The cases worth pinning down are a name rejected while also accepted, a name missing from fieldDefinitions with an instance bound, and an override that hides a field. A final search for the old identifiers should come back empty.